When a CapitalWarehouseAlgorithm gets new data through SetalgorithmData, its moving averages (A2 through A60) stay built from the closes it was constructed with. Charts therefore show stale averages after a data update. The rounding pass also rounds every average except A10 to two decimals, so A10 prints at full precision. Averages should follow the current closes, and all six should be rounded the same way.

Today the constructor calls SetalgorithmData, which only stores AlgData and closes. The constructor then builds a2, a5, a10, a20, a30 and a60 through GetA2 through GetA60. Any later SetalgorithmData call swaps closes but leaves those lists as they were, and the doc comment even says so. The simplest fix the code points to is to move the six Get calls into SetalgorithmData after closes is assigned. Then construction and every later update share one path, and the constructor shrinks to a single call. Replacing the fields means a list handed out by a property before the update is no longer the object's current list. That is probably fine here. A sibling class refills its lists in place instead, guarding on A2 being non-null. In the same loop, A10 is skipped when the averages are rounded in place through filterDoubleType. I'll add it so all six are treated alike, and update both doc comments.

The same pattern lives in the Module.Charting copy, so it gets the identical change. Other copies may need a look too. A test should construct the class with one set of closes, call SetalgorithmData with different closes, and check that A5 (for example) matches the new data. It should also check that after rounding, A10 values have at most two decimals, like the others.